Choosing "Consultar GTIN" from the Ir menu of the NFC-e maintenance screen does not work. When the GTIN consultation screen builds its grid, it fails, so a GTIN cannot be looked up from that path. The menu option should open the consultation screen. A typed GTIN should then be recorded for the note's branch, waiting for the SEFAZ catalogue's answer, and shown in the grid as AGUARDANDO. The hidden-looking Controle column should still exist. Please also add a regression test covering this flow from the maintenance screen.

The grid setup adds a Controle column bound to "Controle", marks it read-only, sets its Width to 0, and then marks it visible. A DataGridViewColumn does not accept a Width below its MinimumWidth; WinForms raises an out-of-range error. So the grid construction probably throws before the grid is usable. That would explain why the consultation screen fails to come up when "Consultar GTIN" is chosen from FrmManutencaoNFCe.

One option is to drop the Width line, but that leaves the column at its default width, which is wider than intended. Another is to make the column invisible, but the code sets Visible to true deliberately, and other code may read the Controle cell, so I leave visibility alone. Setting Width to the column's own MinimumWidth is the smallest value the grid accepts. It keeps the intent of a near-collapsed column and avoids hard-coding a pixel count. Other columns in the same setup with a zero width would have the same problem, so I still need to look through the rest of that method.

The fix needs a test that goes through the real path, not just opening frmConsultaGTIN directly. The test opens the pedido context and creates a pedido with controle 9100090 and note 91009. It inserts a MovimentoNFE row for that controle, unless one already exists, so the test can be re-run. The row has model '65', status 3, branch 1, the current terminal and today's date. The test then shows FrmManutencaoNFCe, types 91009 into txtNota, runs CmdPesquisar_Click, and fires FMenuIr_ItemClicked with a "Consultar GTIN" item. A Tela.Resposta handler waits for frmConsultaGTIN. It calls ConsultarGTIN with a fixed GTIN and looks in ucGrid for the row whose GTIN cell matches. It records that row's StatusNome, or a marker if nothing was listed, and then closes the form.

The assertions pin down two things. First, ConsultaGTIN holds Filial and Status "1 0" for that GTIN: status 0 means the look-up is waiting for the catalogue, and the branch comes from the note. Second, the grid shows "AGUARDANDO" for it. Checking both the stored row and the on-screen status catches either a save that never happens or a grid that fails to list it.